The test suite for the clinic server leans on cryptic one- and two-letter names for helpers, locals and route constants. In the medical staff tests, the helper that creates an operation entity through the factory is called `Op`, which reads like an abbreviation and says nothing about creating a record. The same habit shows up across the other test classes. A newcomer has to scan each definition to follow what a test arranges. The tests should read plainly, with helper names that say what they do. Test behaviour must stay exactly as it is.

In MedicalStaffTests, `Op(int duration, int categoryId = 0)` adds an `Operation` with `ClinicId = 1`, `Name = "op"` and the given `DefaultDuration`. When `categoryId` is not positive it also adds a fresh `OperationCategory` named "cat". Otherwise it reuses the category id it is given. It returns the stored entity. Two tests call it: `OperationTimes_DoctorTimeElseDefault` builds two operations with durations 30 and 45, and `Ratios_OperationBeforeCategory_ThenPaymentsAndStatistics` builds one operation and then a second one sharing its category. The name `Op` hides the side effect, and a reader cannot tell whether it looks something up or inserts something. This matters most in the ratio test, where the second call quietly depends on reusing the first operation's category.

I'll rename it to `NewOperation`. The "New" prefix makes clear that each call creates and persists a row. I could rename it to plain `Operation`, but that would collide with the entity type `Operation` used inside its own body, so that choice is out. The neighbouring helpers `Doctor` and `Record` already read well enough and can stay as they are. The other test classes get the same treatment in this pass: terse names like `R`, `Rec`, `o`, `m`, `S`, `C` and `pat` become descriptive ones. I'll do this file in the same style so the suite reads consistently.

The helper is private to this class, so the only places to update are its call sites in those two tests. There are four calls in total, including the one that passes `operation.OperationCategoryId`. Any call I miss will fail to compile, so the compiler catches it. The rename must not touch the string literals "op" and "cat". The ratio test asserts on them through `opCategoryName` and `opName`, and changing them would alter what the test checks.

No new test is needed, because behaviour does not change. The existing assertions are the check: 20 and 65 for the operation times, the ["cat", "op"] ordering, and 1 for `updated` from the bulk ratio update. They should all still pass unchanged after the rename.